When I run SetOffsetCOGOPt and type an offset that is not a number, the command stops and every point I already placed in that run disappears. A bad value should end the command, but the points already created should be kept.

Right now SetOffsetCOGOPt runs its whole picking loop inside one transaction, and that transaction is committed only when the loop finishes or a selection is cancelled. A typed offset goes straight into Convert.ToDouble, and so does the Z delta. If the text does not parse, the FormatException leaves the using block and the transaction is disposed without being committed. That throws away the main points and companion points from earlier passes, and also the main point from the current pass. I could reprompt at each conversion with TryParse. Catching FormatException once, inside the using block around the do-while, is simpler. It covers both conversions in one place, it prints "Value is not a number.", and the existing commit after the loop still runs. Other exceptions still escape and roll back, and I will update the transaction comment and the offset comment to say so.

The test should extend the slope scenario. First, a pick behind C1 should extrapolate the elevation backwards and, with default answers, produce a companion. Then a pick at 140,130 with description TOP and offset "x" should keep that main point without a companion. Together these pin down that the points are kept after an unparsable offset.